The T-SQL to Snow translation code contains many explicit casts that add nothing. Examples are upcasts to ICompound on values that are already compounds, and casts of serialized fields to the types they already have. They clutter the code, hide where a conversion actually matters, and may trigger redundant-cast analyzer warnings. Please remove these no-op casts without changing any behavior.

In the row-source census, the census wraps `execution` in `(ICompound)` every time it checks or adds to `nonRowExecutions`. The facts serializer casts `DynamicSqlExecutionCount` to `System.Int32` and the two competing-row-source properties to `System.String` before calling `ctx.Write`. These casts are probably identity or implicit upcasts. The execution type should already implement `ICompound`, and the properties should already be int and string. If so, dropping the casts leaves the same set membership and the same write calls. I need to confirm both points. For the serializer it matters more than it looks: if a property were declared as a different type, removing the cast could pick another `Write` overload and change what gets written. That would break the read order that `Deserialize` depends on.

The same cleanup applies across the related handlers and preprocessors: casts to `ICompound`, `SearchState`, `ReplaceState`, `AnsiTypeSolver`, `ISymbolResolver`, `SqlKeyword` and `SqlDeclareStatementBody`. Removing an `as` cast is only neutral when the source type already converts implicitly. Removing an explicit cast to an interface can change which member is bound if the member is explicitly implemented, so I need to check that `GetDecoration`, `DescendentCompounds` and similar calls still resolve to the same members. The build plus the existing translation and serialization round-trip tests should then pass unchanged. A round-trip test that checks the three facts survive serialize and deserialize would pin down the serializer.